The back button on the player-select/shop screen does not take the player back to where they came from. It fades out and then loads the player-select scene again, so the player stays on the same screen. After a game-over, pressing back should fade and return to the scene that was open before player-select, such as Game. Without that, the shop is a dead end.

Right now ScreenFaderSingleton knows only one destination. FadeAndLoadPlayerSelectScene starts the FadeAndLoad coroutine, and that coroutine always calls SceneManager.LoadScene with the playerSelectScene constant. So when PlayerSelectCanvas's back handler reuses FadeAndLoadPlayerSelectScene, it reloads the scene the player is already in. The fader also keeps no record of where a fade started. I could add a second coroutine that is hardcoded to "Game", but that would copy the fade loop and guess the origin. The better fix is to pass the scene name into FadeAndLoad through StartCoroutine's string-with-argument form. Just before loading, once the screen is fully black, I record SceneManager.GetActiveScene().name as previousScene. Then a FadeAndLoadPreviousScene method can reuse the same coroutine, and the back button in PlayerSelectCanvas calls that instead.

One edge case: if nothing has faded yet, previousScene is null and the load would fail. The test and demo therefore have to reach player-select through the fader, starting from Game. The test's final assertion changes from "PlayerSelect" to "Game". Returning to Game may also start objects whose references are unset, so ObjectFollow.Start needs a null check on target. The test should pin down that entering player-select through a fade and then pressing back ends in the originating scene.